Some property setters in this Ebx class, for MaxCount, GroupId and TriggerDetonationWhenRemoving, wrap their assignment in parentheses. The compiler rejects that form as a statement, so the project does not build. The setters need to compile and still store the incoming value in their backing fields.

Each setter is written as an expression-bodied accessor whose body is a parenthesized assignment, such as `(this._MaxCount = value)`. A setter returns nothing, so its body must be usable as a statement. C# accepts a bare assignment there but not a parenthesized expression, which it reports as an expression that cannot be used as a statement. Dropping the parentheses gives a plain assignment to the backing field. The getters, the `FieldIndex` and `EbxFieldMeta` attributes, and the field names all stay as they are, so behavior does not change.

I could rewrite the accessors as block bodies, but that changes more than the compile error needs and breaks the accessor style used in the rest of this class. The same parenthesized pattern probably appears in other Ebx classes, so I need to fix those as well. The real check is that the project builds. A simple round-trip of each property, set then get, would confirm the value still reaches its field.